Opening the oscillograph view from the diagnostic view model always adds the view to the main region, even when it is already there. It should add the view only if the region lacks it and then activate it, matching how the graph view command behaves.

Right now this command returns early when IsBusy is set. Otherwise it resolves an OscillographView from the service locator, calls AddToRegion on MainRegion without checking, and then activates the view. The existing comment already points out that ViewGraphCommandExecute checks first and this one doesn't. If the locator hands back the same instance on a second invocation, which is probably the case if the view is registered as a singleton, adding it again to a region that already holds it likely throws or duplicates it. The exception would then land in the catch block and the view would never get activated.

I'll copy the pattern from ViewGraphCommandExecute. First check Regions[RegionNames.MainRegion].Views.Contains(view), add the view only when it's missing, and always call Activate afterward. I'm sticking with the same existing check rather than something like view names so the two commands stay consistent, and I'm rewording the comment to match. A test should invoke the command twice and confirm that the region holds the view once and has it active, with no exception raised.